Tapping OK on the portal credentials popup can throw out of the async tap handler. This happens when sending the credentials workflow message or when removing the popup fails, and the error escapes unlogged and can crash the app. The failure should be caught and logged instead.

OnOkButtonTapped sets AlreadyHandlingTap. If _lastTapped is earlier than UtcNow plus TAPPING_DELAY_SECONDS, it stamps the tap time, publishes "ExecutePortalCredentialsWorkflow" with the Username/Password tuple through MessagingCenter, and awaits _popupNavigationWrapper.RemovePopupFromStackAsync. Nothing guards that block. A subscriber throwing synchronously during Send, or the popup removal faulting, probably propagates out of what is likely an async void command handler. On Xamarin that usually takes the app down, and nothing gets logged.

I'll wrap the body of that branch in a try and add a catch that writes a Warn with the message and a Debug with the stack trace through _loggingService, keeping the "OnOkButtonTapped :" prefix. A global handler or a wrapper command would hide which step failed, and a local catch matches how the logging service is already used. The tap timestamp is set before the send, so a failure still leaves the debounce window in place. I still need to check how AlreadyHandlingTap is reset afterwards, so a throw doesn't leave it stuck. A test should make RemovePopupFromStackAsync throw and assert that the handler completes and that Warn is called.